Products that cannot compare GUI versions, such as MyRoom and the Gulliver product, get Error when opening a project whose database version is older or newer. They should get the usual lower and higher readings, so users learn how the project's version relates to theirs.

Right now GUIVersionComparisonNotSupported turns DatabaseEarly, DatabaseVersionLower and DatabaseVersionHigher into Error and passes every other value through unchanged. That list is the cause. DatabaseVersionLower and DatabaseVersionHigher are the plain older and newer readings, and 007's older and newer cases for these restricted products expect exactly those. The function should only block the results that offer a conversion. The enum section commented as "the results that ConversionManager (052) names" holds DatabaseEarly = 9 and Error = 12, with 10 and 11 unused. I will add DatabaseConvertible = 10 and DatabaseHigher = 11 there and have the function block those two plus DatabaseEarly. I could simply drop the two members from the check, but then the convertible and higher outcomes would pass through unblocked.

The example in the function's comment also needs to name DatabaseConvertible. The assertions in ConversionManagerTests that expect Error for the lower and higher readings have to change. The tests should pin three things:
- DatabaseEarly, DatabaseConvertible and DatabaseHigher map to Error.
- DatabaseVersionSame passes through unchanged.
- In the issue 82 test, DatabaseVersionLower and DatabaseVersionHigher come back unchanged.